The doc comments in the LandeLin module are written in Czech, so English-speaking maintainers can't read them. Translate the XML summaries on the common label-data class, and on its neighbours, into English. Behaviour must stay exactly as it is.

CommonStitekData has two Czech XML doc summaries. The class summary says it holds the payment and price-list data of the record an object belongs to. For a document item, that is the data of its document. Otherwise it is the object's own data, for a company, price list item, article or stock. Anything the record lacks comes back empty. The summary on ImageTempFilesString says it returns the temporary image file list as it was passed in. I'll rewrite both in English and keep their meaning, including the rule that missing data is empty.

The same translation is going through LandeLinCommon's user-column helpers. That file also moves its braces to the same line, and I'll leave this file's brace style as it is. Only comments change here, so there is no new behaviour to cover with a test. The project still needs to build and the existing tests still need to pass.